Two bugs in the SharePoint data handling. When a user cancels a load, the method returns early but leaves `listData` holding stale or partial data, which callers may then treat as a valid result. When the list title is looked up by site and list id, the reader is used without advancing to a row, so the lookup fails instead of returning the title. A missing list should give no title rather than an exception.

In the cancellation branch, when `dataProvider.AsyncOperationInfo` reports `Canceled`, the code logs "User cancelled.", ends the method log and returns. It never touches `listData`, so whatever the field held before, possibly a half-built result, survives. I'll set `listData` to null just before returning so a cancelled run clearly means "no data". I still need to check that callers test for null before using `listData`.

In the lookup, `reader["tp_Title"]` is read straight off the reader returned by `provider.GetListById`. The reader hasn't been advanced, so that access fails. I'll call `reader.Read()` first and take the title only when a row exists, otherwise set `tp_ContentType` to null. I prefer that to throwing because a missing list is a plausible result. Whatever uses `tp_ContentType` afterwards probably needs a look to confirm it handles null. Tests should cover a cancelled load leaving `listData` null, a lookup with a matching row returning its title, and one with no rows returning null.